Under Mono, the message search results window (FindDialog2) comes out too narrow. Its docked panels stay at their designed width, and the wider Mono font crowds the controls. The window should open wide enough to show its controls properly when docked.

The designer code sets AutoSize to true and a ClientSize of 400 by 236 on FindDialog2. When Mono lays out a form that sizes itself, its docked panels (m_findContentPanel and m_findBottomPanel) keep the width they were designed with. They don't follow the host's width. Mono's font is also wider than the designer's, so 400 pixels is too tight for the labels and buttons. The same font trouble shows up in MessageSortDialog, where the radio buttons get repositioned at load.

I'll turn AutoSize off in the constructor, right after InitializeComponent. That overrides the designer value without editing the generated flag. I'll also raise the designed ClientSize width to 520 and keep the height at 236. Turning off AutoSize alone would leave the content at 400, so the width change is still needed. A test should open the dialog from the shell and check that its panels span the client width and that the Find All button can be clicked. The UI-driven find tests probably cover that path.